The interface export can only turn a single object into XML. A list of objects, such as the result of a fetch, cannot be exported into one document with one element per object. An empty list should still give a well-formed document with the expected root.

Today an export takes one entity. `GetFormat` resolves the layout, either an export layout given as XML or, for a format name, a layout of all the table's columns under a root of that name. `AppendRow` then writes the entity's row. Callers that want several objects have to export each one and copy the child rows into a shared document by hand. I'll add an overload that takes an `IEntityObjectList` and builds one `XmlDocument`. The layout comes from the first entity's table, and its root element name, encoded with `XmlConvert.EncodeLocalName`, becomes the document root. For each entity I still call `GetFormat` with that entity's table name to get its table, then append its row using the columns from `GetColumns(layout, entity.EntityMap)`.

The main edge case is an empty list, where there is no table to resolve a layout from. In that case I create the root by hand. It is named "Export" when the format is blank or starts with "<" (an inline layout). Otherwise it takes the format name. A test should check three things. A list of several objects gives one root with one row per object. An empty list gives a root named after the format, or "Export" for a blank or inline format. Rows keep the list order.